Lua scripts can't call MonsterNavMoveComp.MoveByVectorPathList or MonsterNavMoveComp.MoveByPathList without passing the trailing boolean. On the C# side that last parameter is optional, so C# callers can leave it out. From Lua, leaving it out raises an argument-count error. Lua callers should be able to omit the last argument and get the C# default, exactly as C# callers do. The full four-argument form must keep working. The same gap exists in other generated bindings whose methods end in an optional parameter, and those should be fixed the same way.

In the wrapper for MonsterNavMoveComp, the bindings for MoveByVectorPathList and MoveByPathList both start with ToLua.CheckArgsCount(L, 4). They then read the component at slot 1, the start point at slot 2, the path list at slot 3, and a boolean at slot 4 via luaL_checkboolean. Any call with three stack entries (self, start, path) is rejected before anything runs. The binding only knows one shape of the method, the one with every parameter present, even though in C# the last boolean can be left out.

The root cause is that the binding was emitted for the full signature only. It does not treat the optional trailing parameter as a second way to call the method. I want the binding to branch on arity. I read the stack size with LuaDLL.lua_gettop(L). With exactly 3 entries, I check the object, the Vector3 or cs.Triple start, and the List path, then call the method with two arguments so the compiler fills in the default. With exactly 4 entries, I keep today's behaviour unchanged: read the boolean and pass all three arguments. Any other count goes to LuaDLL.luaL_throw with an "invalid arguments to method: MonsterNavMoveComp.<name>" message. The existing catch block stays in place for exceptions raised inside either branch.

One alternative is to keep the single CheckArgsCount path and read slot 4 with a lenient optional-boolean reader that defaults when the slot is missing. That would hardcode the default value into the binding. If the C# default ever changes, the binding would silently disagree. Calling the two-argument overload lets C# own the default. Another option is to relax CheckArgsCount to a range. But the branches must differ in which overload they invoke anyway, so an explicit count switch is clearer. It also matches how ToLua already emits multi-arity bindings elsewhere. I'll generate the code this way instead of hand-patching, so it survives the next wrap regeneration.

Edge cases: Lua passing nil explicitly as the fourth argument still yields a count of 4. luaL_checkboolean then decides what to do with it, exactly as it does now, so that case doesn't change. Passing fewer than 3 or more than 4 arguments now hits luaL_throw instead of the CheckArgsCount error. The message wording changes, but the call still fails. The count check only tests arity, not types, so a bad type in slot 2 or 3 is still caught by ToVector3 or CheckObject as before. Note that the 3-argument branch duplicates the reads of slots 1 to 3. That's acceptable for generated code.

The same optional-trailing-parameter pattern is present in other bindings, so the regeneration covers them as well. That includes Follower.SetObjectToLua and SetObject (4 or 5 args, with the 4-arg branch dropping the ActorData), LevelSys.CreateBeast (8 or 9, dropping the LuaFunction), CreateOtherPlayer (3 or 4 stack entries), and MOCTrigger.UpdatePos_NavMeshAgent (2 or 3). The Lua scripts that call these methods probably don't need changes, since every existing call still passes the full set. Any script that was passing a placeholder just to satisfy the old check can now drop it, but that cleanup is optional.

A test should call each of the two MonsterNavMoveComp methods from Lua with three arguments and confirm that it runs and reaches the two-argument C# overload. It should call them with four arguments, passing both true and false, and confirm the boolean is forwarded. It should also check that two or five arguments raise the "invalid arguments to method" error naming the right method. Equivalent arity checks on the other regenerated wrappers would show that they branch the same way.